The defect system area view model has no way to hold which landing-page entry a system area belongs to, so screens bound to it cannot show or set that type. Callers also need to create the view model with no arguments, for instance from binding or list code.

Today DefectSystemAreaViewModel wraps the area type (a KPI), a list of DefectSystemArea, and an integer Value, each exposed through properties that call base.Set so that bindings get notified. Nothing on the view model refers to a ViewModel.Data.LandingPageDetails. That means a view that has to link a system area to its landing-page entry has nowhere on this object to keep that link. There is also no explicit parameterless constructor at this point in the file, and something probably needs one to create instances.

I plan to add a backing field and a SystemAreaType property that uses the same base.Set pattern as Value, so change notification behaves the same way. Unlike the wrapped properties, it does not read from or write to the entity, because it is state that belongs only to the view. I also plan to add an empty public constructor. Before I do, I want to check whether the class already declares other constructors, because adding a parameterless one could change which constructor existing call sites resolve to. A test should show that setting SystemAreaType raises a property-changed notification and that reading it back returns the same instance, and that it starts out null.